In the first skill tutorial, the pointing hand does not reliably show at each step. After the moon button, the cell, and the upgrade button are clicked, the hand should be visible at the next target so the player is guided all the way to equipping the skill.

In SkillPanelTutorial, setHand only moves m_hand's localPosition onto the target GameObject. It never makes the hand visible. If the hand was deactivated earlier, it is probably hidden between steps or at the end of a previous one. It then gets moved to the cell, upgrade or equip button while staying invisible. I think the fix belongs in setHand itself: it should activate m_hand before positioning it. Every step goes through setHand, so this covers them all. Patching each step's handler separately would be easy to miss for one of them. Activating an already active object does nothing, so calling it every time costs nothing.

For the test, I use the store test harness. I set the map heart's m_skillLevel to 3 and the "skillFtue" save int to 2 so the first skill tutorial opens. I click SkillBtn and check that TutorialMoonBtn appears. Then I click the moon, cell and upgrade buttons in turn and assert after each one that the hand is active. The last wait is a little longer, probably to let the upgrade finish.